The camera easing code and the motorcycle torque code spell out constant vectors by hand, such as a zero position and the unit z axis for torque. This is harder to read than the named constants Unity provides. Make them clearer without changing any behaviour.

In the camera easing block, the first child of the main camera's transform has its localPosition lerped toward a freshly built zero vector at a factor of Time.deltaTime * 2. The rotation next to it already eases toward Quaternion.identity. Using Vector3.zero for the position makes the two lines read the same way and states the intent. The result is identical, so the easing speed and target do not change. The field-of-view lerp toward 40 stays as it is.

The motorcycle controller does the same thing with torque. Each AddTorque call multiplies a hand-built unit z vector by the grounded weight factor and either the wheelie factor or a fixed 80, and Vector3.forward is that exact same vector. I am only swapping the constants. The factors, thresholds and multipliers all stay. Since nothing numeric changes, there is no new behaviour for a test to pin down. A quick play check that the camera still settles and the wheelie torque behaves as before is enough.